Records with a fractional body height or weight, such as "172.5" or "68.3", cannot be extracted today. Both the single-record path and the multi-row path fail, and the whole call ends up in the error handler. Height and weight are often stored with decimals, so these patients lose their entire extraction result, not just the one value. I want decimal height and weight values accepted and stored as whole numbers, the nearest integer, in both paths. The behaviour for age and pressure stays as it is for now, but the code comment must describe accurately what happens to each field.

Right now every numeric field read from the data table goes through `Convert.ToInt32` on the column's string text. It happens in two places. One reads `dt.Rows[0]` to fill `app`. The other loops over `dt.Rows[i]` to fill `appItems`. `Convert.ToInt32` on a string only accepts integer text, so "72.5" throws a format exception. The comment above the age conversion already admits this: a fractional value sends the whole call to the catch. The empty-string guard does not help, because the text is present. It just isn't an integer.

For `BODY_HEIGHT` and `BODY_WEIGHT` I'll parse the text with `Convert.ToDecimal` first, then pass the decimal to `Convert.ToInt32`. I prefer that to truncating with a cast. `Convert.ToInt32(decimal)` rounds to the nearest integer instead of throwing, so 68.7 becomes 69, not 68. `BodyHeight` and `BodyWeight` are ints on the model. Changing their type would spread into every consumer, so I keep them as they are. Decimal rather than double avoids binary representation noise on values like 68.3. I'm limiting this to height and weight. Age and the pressures keep their current conversion, so I'll reword the comment to say which fields still fail on fractions and which are now rounded.

There are edge cases. `Convert.ToInt32(decimal)` rounds halves to even, so 172.5 gives 172 and 173.5 gives 174. That is acceptable for whole-unit storage, but it should be stated. `Convert.ToDecimal(string)` uses the current culture. On a machine whose decimal separator is a comma, "72.5" might parse differently or fail. Probably worth checking how the culture is set where this runs. Whitespace and a leading sign are tolerated. Non-numeric text still throws, exactly as it does today.

Both spots need the same edit, the single-record block and the loop, or the two paths will diverge. Tests should feed a table with `BODY_HEIGHT` "172.5" and `BODY_WEIGHT` "68.3" through both paths and assert that they yield 172 and 68 without reaching the catch. They should also cover "173.5" giving 174, plain integers passing through unchanged, and empty strings leaving the defaults in place.